The password form no longer builds against the current DrasaNix control library. That library now uses English, consistently named enum members, but the form's designer code still uses the old ones: the text-input type, the Spanish "Punto" decimal separator, and the upper-case "UP" group-box header position. The form should compile and open in the designer again. The password and confirm-password boxes and the checks group box should look and behave exactly as before. Other forms and modules that use the same library need the same update.

The designer code sets both `txtPassword` and `txtConfirmPassword` up the same way. Each has `DataType` set to `DrasaNix.TypeAllowed.Text` and `Separator` set to `DrasaNix.DecimalCharacter.Punto`. The `gbChecks` group box uses `DrasaNix.Enums.HeaderPosition.UP`. Everything else in these blocks is plain property assignments: corners, styles, `ScapeChar`, `ScrollBar` and the `resources.ApplyResources` calls. None of those depend on the renamed members.

The cause is the library's naming cleanup. As far as I can tell, `TypeAllowed.Text` is now `Alphanumeric`, `Punto` is now `Point`, and `UP` is now `Top`. The same cleanup reaches other enums that sibling files use. `GradientStyle.FromTopVertical` becomes `Linear`. `ComboItems.Departments` and `ComboItems.Centers` become singular. The TelneBex `DeviceSelection` values become `Communicate` and `NotCommunicate`. A `using` of `FormattedFormTemplate` has to become `using static`. I could ask for compatibility aliases in the library instead. That would spread the old names through every consumer, though. Since the designer will re-serialise these files anyway, it is cleaner to point every reference at the new names.

The main risk is meaning, not spelling. I need to confirm that `Alphanumeric` accepts the same characters `Text` did, because a narrower filter could reject passwords users already have. Elsewhere a licence textbox moves from `TypeAllowed.All` to `Alphanumeric`. So `Alphanumeric` is probably the general-purpose value now, but I'll check. The separator is irrelevant to a password box, but it should still map to the same character. I also want to check whether any .resx files or saved settings hold these enum values by name. If they do, those need the new names too.

Beyond this form, every other form and module that uses the renamed members must be updated in the same change, or the solution won't build. A test should check that the solution compiles and that this form opens cleanly in the designer. Both password boxes should accept the same input as before, including mixed letters, digits and punctuation, and their match check should behave as before. The checks group box should still draw its header at the top.